Doors lose their colored renderers and door icons when those objects start out inactive, because the cleanup treats inactive objects as deleted. Separately, a door disabled mid-animation comes back stuck in a half-open or half-closed state after being re-enabled. Both need to behave correctly.

In the setup method, the "remove renderers on deleted objects" step filters m_ColoredDoorRenderers, m_EnabledDoorIcons and m_DisabledDoorIcons by `!r.gameObject.activeInHierarchy`. That test is wrong for the stated intent. Anything merely inactive at that moment is dropped, including icons hidden on purpose and children of an inactive parent, so they are never updated again. A destroyed Unity object compares equal to null, so `r == null` matches the comment's intent and keeps inactive but valid entries.

In OnEnable, the movement coroutine restarts with a fresh m_CoroutineID. If the door was disabled while m_ActualState was Openning or Closing, the old coroutine died and the completion callback never ran. I'll finish the interrupted transition by calling OnDoorOpened or OnDoorClosed before restarting, rather than trying to resume the animation partway. I still need to check that those callbacks are safe to call there. Tests should cover disabling mid-open and mid-close, then re-enabling, and that inactive icons survive setup.